The phone live TV page does not build. It imports namespaces that the project no longer provides. Its IAnimationPage reference no longer resolves. It also declares a SeeMoreIsClicked member that clashes with another declaration of the same page. It should compile again with See More working as before.

The partial LiveTvContentPage imports AlvoTia.ViewModels, AlvoTia.Views, MileTro.ViewModels.PopPages and Xamarin.CommunityToolkit.Effects. Those namespaces probably no longer resolve in this project, and the rest of the file probably does not use them, so I will drop the usings rather than restore the packages. Without those imports, the bare IAnimationPage in the class declaration needs a home. The new tablet players use FormsControls.Base, so I will write it as FormsControls.Base.IAnimationPage. Qualifying it in the declaration avoids pulling that whole namespace into this file, where it could collide with other names.

The plain field bool SeeMoreIsClicked = false duplicates a member of the same name in the main piece of the partial class. There it is a notifying property, so the compiler rejects the pair. I will exclude the field under a preprocessor condition instead of deleting it. That keeps the old declaration readable next to SeeMoreClicked, which reads the flag with !SeeMoreIsClicked and presumably toggles it. I still need to check that the property has a public setter and starts false, so the first tap behaves as before. A build is the main check. Beyond that, tapping See More twice should expand and then collapse, and any binding on the property should now update.